When an item in the custom action sheet popup is tapped, the code-behind casts it to a subscription or branch and calls a separate view-model method for each type. The selection should reach the view model as the tapped item itself, with only those two types passed on.

Right now OnItemSelect_Tapped checks e.Parameter against SubscriptionData and Branch, then uses an `as` cast to choose a matching OnItemSelect overload. The type check and the cast repeat each other. The comment also says each type goes to its own overload, so the view model ends up with one entry point per item type. I want the page to act only as a filter: if the tapped parameter is one of the two known types, it passes the object on unchanged. Working out what the item is then belongs to the view model. The view model's OnItemSelect probably needs a single signature that accepts the raw object, and that needs a check.

I'm keeping the two `is` checks. Tapping a null or any other type still does nothing, so the filter behaves the same as before, and I'll reword the comment to say that. A test should show three things: tapping a SubscriptionData or a Branch hands that same instance to OnItemSelect exactly once, and a null or an unrelated parameter never calls it.